In the SOR preferred-exchange form, looking up a client shows the preference in the label, but the exchange list can show a different exchange. It picks by fixed position, so any other list order shows the wrong preference. The list should show the exchange the reply names.

When the preference reply arrives, the code checks whether ExchId is "NSE" or "BSE" and sets cboExch.SelectedIndex to 1 or 0. This only works if the list holds BSE at index 0 and NSE at index 1, as the old comment admits. If the items are added in another order, or another exchange is inserted, the combo shows the wrong exchange while the label shows the right one. Saving from that screen could then store the wrong preference. I'll select by text with FindStringExact("NSE") and FindStringExact("BSE") instead, so position no longer matters.

One edge case is when the text is missing from the list. FindStringExact then returns -1, and setting SelectedIndex to -1 clears the selection instead of keeping a wrong item. Any other ExchId still leaves the selection alone. A test should look up a client and check that the combo text equals the exchange named in the label. It should then save BSE, read it back, and check that an unknown client gives "Invalid Client Id".